In DetermineAppType, the local that holds the detected application type is named rawTestType. That name suggests a raw test value, not the app type that ends up in launchinfo.sAppType, which misleads readers. It should be renamed to say what it holds, with no change in behaviour.

DetermineAppType builds a FileInfo from the path, reads its extension and switches on it. ".exe" sets the local to EXE_TEST_TYPE and ".com" sets it to COM_TEST_TYPE. ".bat" keeps the empty string, per the comment there. An unknown extension throws an ApplicationException. The value is then copied into rVal.sAppType, and sCommand is set to the path. The local is called rawTestType, which hides that it is the app type. It borrows "test type" from the constant names even though what it holds is an app type. The fix is a plain rename to appType, which mirrors the sAppType field it feeds.

I'm not renaming the EXE_TEST_TYPE and COM_TEST_TYPE constants. They probably have uses elsewhere, and renaming them would make this more than a local rename. The local is only visible inside this method, so no callers change. I still need to check the switch cases I haven't touched, so that every assignment and the final copy use the new name and the file compiles. No behaviour changes, so existing tests should just keep passing. If tests exist, they should confirm that ".exe" and ".com" still map to their constants, ".bat" still gives an empty sAppType, and an unknown extension still throws.